The data logger looks up RTD1's channel in the wrong temperature table, the one used for RTD2, instead of the one used for the thermocouple measures. RTD1 readings should come from the same source as TcT1 and TcT2. The comment on the function types should describe this correctly too.

Today the logger tool's channel lookup puts RTD1 in the same case as RTD2, so both resolve through Temperature.SChannelDic, while TcT1 and TcT2 resolve through Temperature.MChannelDic. That case is wrong for RTD1: its channel belongs with the thermocouple measure. The fix in the tool is small. RTD1 moves into the TcT1/TcT2 case, and RTD2 stays on SChannelDic. I am not changing the dictionaries themselves. I still need to confirm that MChannelDic actually has an entry for RTD1, or the lookup will throw once the case moves.

In this file the mapping of RTD1 and RTD2 to 014's module stays as it is. What changes is the comment above the enum values. It currently says the tool reads RTD1 and RTD2 among the temperature sources, and that no longer holds for RTD1. The new wording says RTD1 is read with the thermocouple measure and RTD2 is still 014's. A test should check that RTD1 resolves through MChannelDic and RTD2 through SChannelDic.